Local searches cannot be run without an image-type condition, so results that have no ImageAttributes are never counted. The models also refer to databases as Local, Content, ReadOnly and None, and those names do not build against the current enum.

Today the image-type search enum ends at AllButSticker, so every option imposes some image-type condition. The local search code probably turns that into a requirement on ImageAttributes, which means items without attributes drop out of counts. I am adding a NoFilter option at the end of the enum so the numeric values of the existing members stay as they are. The search code that switches on this enum still needs a look so NoFilter really skips the condition, rather than falling into a default branch.

For the database-kind enum (Invalid, PrintShop, User), renaming members would break existing callers. Instead I add aliases: None = Invalid, Local = User, and both Content and ReadOnly = PrintShop. No new values are created, so stored or compared values keep working. The catch is that a switch cannot have case labels for both PrintShop and Content, since they are the same constant. ToString on a value with several names may also return any of them. Enum.GetNames will list the extra names too, so any code that lists the members needs checking.

A test should pin two things. First, a local count with NoFilter includes items that lack ImageAttributes. Second, Local equals User, Content and ReadOnly equal PrintShop, and None equals Invalid.